In the variable manager's grid row wrapper, the field and constructor parameter that hold the main menu view model use a cryptic abbreviation, `mm`. That makes the row's dependency on the main menu harder to read at a glance. Rename it to a descriptive name with no change in behaviour.

VarRow wraps a GlobalVariable for the DataGrid. It keeps a reference to MainMenu.MainMenuViewModel in a private readonly field named _mm, set from a constructor parameter mm. The Value setter uses that reference only to mark FormProject.IsProjectDirty after writing Gv.Value. The two-letter name says nothing about what the object is, so readers have to scroll to the constructor to learn it. I'm going with _mainMenu for the field and mainMenu for the parameter, which match the type name and the namespace.

This is purely a rename. The setter still turns null into an empty string, still sets the dirty flag, and still raises NotifyOfPropertyChange for Value. The field is private, so only this class uses it. Callers pass the argument positionally, so they probably need no edits, though any call site using the named argument mm would still need a look. Any test that sets Value and checks IsProjectDirty should keep passing unchanged.